When a doctor saves a department finding again, for example to correct it, the diseases matched in that finding should be recorded again. Every save should leave its own disease rows. Today a repeat save probably adds nothing, so the history of saves is incomplete.

When tjjd.Update is called with the flag set to true, it saves the t_tjjd finding. It also writes disease rows into t_jbtj for the diseases found in zdjg. For exam 30000002 the first save gives two rows (jbbm 7 and 8, fddm=1, upflag=0) and moves the status to 5. My guess is that a check before that insert skips the write when rows for the exam already exist, so a second save records nothing. The other operations being changed follow the same idea: a repeated action writes a fresh row and is no longer skipped.

One option is to delete the earlier rows and then insert new ones. I won't do that, because the point is to keep what every save recorded. I'll remove the skip. The test should save the same finding a second time and check two things: the result is still state 0 with "保存成功", and t_jbtj holds 4 rows for the exam. After that, a save with the flag set to false should still update the finding in place.